The channel-navigation and favorites code carries a lot of noise that makes it harder to read and maintain. Numbers that are already integers get converted to integers again, loops copy the loop variable into a throwaway local, a boolean is built with a redundant "? true : false", values are stored in temporaries only to be returned on the next line, and the saved filter settings re-cast the chosen items when the selected filters are already at hand. Tidy this up so the intent is plain. Channel up/down, favorites saving and loading, and filter persistence must behave exactly as before.

The channel up and down cases in the selection switch call GetChannel with Convert.ToInt32(_currentWatchingChannel.Number). The gallery item builder passes Convert.ToInt32(channel.Number) to _favorites.IndexOf. In that same builder, channel.Number.ToString() fills the string Number field, and elsewhere channel.Number goes straight into GoToChannel. So the channel number is already an int, and the conversions only hide that. I still want to confirm the type of _currentWatchingChannel.Number before dropping its conversion. If it were a string, the conversion would be doing real parsing and removing it would not compile. Either way the compiler settles it, so there is no silent change in behavior.

The rest is small local cleanup. Both favorites loops copy number into n, which buys nothing, since a foreach variable of int is a fresh value on each pass. The channel lookup assigns channels.First() to c just to return it. The comment explains that First() throws when nothing matches and the catch turns that into a null return. That still holds when the call is returned directly, because it stays inside the try. The Choice builder does the same with a temporary. The Favorite flag wraps a comparison in "? true : false", and the comparison alone is the boolean.

The filter settings are the one place I need to be careful. The method already has genreFilter, countryFilter and languageFilter and passes their Description values to FilterContent. Then it casts GenreFilters.Chosen, LanguageFilters.Chosen and CountryFilters.Chosen again to store them in _applicationSettings. Those locals are probably the casts of the Chosen items, taken a few lines earlier. If so, reusing them is equivalent, and it guarantees that what is saved matches what was filtered on. I need to check how the locals are assigned. If any of them comes from somewhere other than its matching Chosen, for example a default used when nothing is chosen, this would change what is persisted. I also have to keep the pairing right, because FilterContent takes its arguments in genre, country, language order while the settings go in genre, language, country order.

I prefer this over a wider refactor such as making GetChannel take the channel object or reworking how favorites are serialized. The goal is readability with no change in behavior, and every edit here reads as equivalent on its own. I am deliberately leaving the existing try/catch around First() alone, even though FirstOrDefault would be cleaner, since that is a behavioral choice beyond this tidy-up.

For verification, channel up and down should still move to the neighbouring channel, and the favorite flag should still be true exactly for numbers in _favorites. The saved favorites file and the comma-joined number string should come out unchanged. After changing filters and restarting, the same genre, language and country descriptions should be restored. A lookup with no match should still return null rather than throw.